The transform field on the map's tank object, and on the objects used by the texture helpers, is being renamed to a single consistent name. The code that reads these objects' positions should keep compiling and keep working under that name. Headings and enemy facing must not change.

In Map, two places read the tank's world position through m_tank_obj.m_tr. One computes the heading the player faces toward end_pos, which is stored in GL.m_map.m_player_rot so it survives the battle scene. The other, in the loop over m_piece_list, turns each piece.m_enemy toward the tank. The underlying object now exposes its transform as m_trans. The texture classes move from m_child to the same m_trans, so the old member name breaks the build. The fix is to switch both call sites to m_trans.position, which is the same world position as before.

I am not adding an alias for m_tr, because that would keep two names for the same thing. Any other users of m_tr or m_child elsewhere in the project probably also need updating, and I still need to check for them. A test should check that the stored heading and the enemy rotation are unchanged for a fixed tank position.